In the statistics screen's per-frame input handling, the local variable holding the current touch is named `auxTouchAsGameObject`. That name wrongly suggests a GameObject and makes the button hit-testing harder to read. The variable should get a plain name that says it is a touch, and behaviour must stay exactly the same.

In `Update`, a `Touch` local is created with a default value. When `Input.touchCount` is greater than zero, it is filled from `Input.touches[0]`. If its phase is `TouchPhase.Ended`, its position's x and y go to `isClickInImage` on the back, leaderboard and share button scripts, which can call `BackButton`, `LeaderBoard` or `ShareBtn`. The name `auxTouchAsGameObject` is misleading because the value is a `Touch` struct, not a GameObject, and repeating the long name six times in the hit-test calls clutters them.

I'm renaming it to `touch` everywhere it is used in this method. It is method-local, so nothing outside `Update` refers to it and no other code needs to change. I'm leaving the declaration, the default construction and the mouse-button branch that follows as they are, so the change stays a pure rename. There is no new behaviour to test. The only check is that a touch ending over each button still fires the same handler as before, and that the code compiles with no leftover references to the old name.